The cut sensitivity control has three problems. In imperial mode, two of the ten labels (the 5th and 6th) do not match the metric steps they stand for. A "sensitivity." control id with a step outside 1..10 is stored as-is, and the "sensitivity.display" lookup then throws. A "redraw.now" data key that arrives before any cut data exists crashes. Labels should be consistent in both unit systems, and bad input should be ignored rather than crash.

The imperial labels are a separate hand-written string table, not derived from cutSensitivitySteps. Positions 4 and 5 read "0.0050" and "0.0070". The metric steps there are 0.07 and 0.10 mm, which are about 0.0028 and 0.0039 inches, so I'll use "0.0030" and "0.0040". The list still increases steadily to "0.0100" and keeps its ten entries, so it stays index-aligned with the float and metric arrays. The same table appears in another class with the same comment about not deriving imperial strings, so both copies need the same edit.

In the "sensitivity." handler, int.TryParse already rejects non-numeric suffixes. But any integer, including 0, 11 or negatives, is decremented and written to cutSensitivityStepIndex, and the display lookup throws later. I'd rather reject the bad step at the point it arrives than clamp it, because clamping would silently pick a step nobody asked for. So I'll accept only steps from 1 up to cutSensitivitySteps.Length. Out-of-range ids then leave the index and ciData unchanged. The sibling class has the same handler and gets the same guard.

For "redraw.now", the other handlers check ciData for null first, and this one should too. It still returns early without calling base.SetData.

Tests should check:
- "sensitivity.1" maps to index 0 and "sensitivity.10" to index 9.
- "sensitivity.0" and "sensitivity.11" leave the previous index alone, and the display lookup still works.
- "redraw.now" with null ciData does nothing.
- Both imperial tables contain the corrected values.